The optimistic concurrency strategies are swapped when a client submits changes. An entity using Changed gets conflicts on members the client never touched. An entity using All is checked only on the members the client changed. Each strategy should detect conflicts as its name promises.

When building the list of properties for the concurrency check, the loop takes a shortcut when forCC is set and the strategy is Changed. In that case it adds every non-skipped property without comparing it, and Concurrency_FindChangesAndVerifyChanged then checks all of them against the stored state. That is the meaning of All, not Changed. Meanwhile an All type falls through to the original-versus-new comparison, so only the members the client edited are reported. The cause is simply the wrong enum value in that condition. I'll key the shortcut on All, so Changed goes through the comparison. I'll also fix the comments: the one above the shortcut, and the one in the switch, which should say that changed members are returned and a conflict arises when store differs from original.

NotSet still needs a look. The shortcut tests only for All, so I need to check whether cc has already been resolved from the container default before this point. If it hasn't, a type whose default is All would lose the full check. Version, ForceVersion and Timestamp should be unaffected.

A test should pin down two cases. First, a Changed entity where another user edited one member and the client edited a different one saves without conflict. Second, an All entity under the same edits reports a conflict.